The AutoCAD PDF conversion class is hard to read and maintain. Nearly every settings lookup casts the global conversion settings to `AcadConversionSettings` again, and layout and view accesses cast interop results that already have the right type. Several locals have meaningless or misleading names: `flag` for a return value, `sVersion` for a double, and `strBbFile1` through `strBbFile4` with `t2` through `t4` in the media-file timestamp check. Please clean this up so the code reads clearly and follows the file's own naming habits. Conversion, file naming, timestamp and printer selection behaviour must stay exactly the same.

Today `ConvertToPDF`, `GetPlotLayoutList`, `GetMirilixPrinter` and the settings reads and writes around saving all wrap `m_oGlobalConversionSettings` in `((AcadConversionSettings)...)` before calling `GetInt`, `GetBool`, `GetString`, `SetString` or reading `AppName`. The same code also casts `oAcadDoc.ActiveLayout` to `AcadLayout` and `oAcadDoc.Views` to `AcadViews`. Nowhere is the field used as anything other than `AcadConversionSettings`, and other calls on it such as `Reload()` and `Update()` already go without a cast. The casts are noise that makes long conditions like the `WhatToPlot == 2 && Views.Count == 0` check harder to scan.

I want to drop every one of those casts and call the members directly. This only compiles if the declared type of `m_oGlobalConversionSettings` already exposes those members. The same goes for the interop `ActiveLayout` and `Views` properties, which must already be typed as `AcadLayout` and `AcadViews`. Nothing else in the project is meant to change, so I need to check those declarations before relying on this. If the field turned out to be a base type, a single typed accessor would be the alternative. Repeated inline casts are exactly what I am trying to get rid of, though, so the direct calls are the goal. When the expression already has the target type, removing the cast has no effect at runtime. The `AcRegenType.acAllViewports` call loses its full `Mirilix.Interop.acad15` qualification. That depends on the namespace already being imported, which needs a look too.

The renames follow the file's `b`/`s`/`d` prefix convention. In `InitializeNoApp` and `ValidateActiveDoc`, `flag` becomes `bRtn`, which matches `ConvertToPDF`. In `GetMirilixPrinter`, `sVersion` becomes `dVersion` because it holds a double. In the media-file timestamp method the numbered names are confusing because they do not line up: `strBbFile3` is the `GetPC3Folder(true)` path, `strBbFile1` the `GetPC3Folder(false)` path, `strBbFile2` the bare media file name. They become `sMediaFile`, `sDefaultFile`, `sUserFile` and `sPrinterDescFile`, with ticks `tDefault`, `tUser` and `tPrinterDesc`. I have to keep each tick paired with the same path it read before, so the maximum is computed over the same three files. The error log label "StrBbFile3" inside that method is log text, not a variable, so I leave it as it is.

Two small expression cleanups come along. `GetPC3Folder(UseHeidiPSDriver() ? false : true)` is just the negation, so I write it as `!AcadPageSetup.UseHeidiPSDriver()`. In the help-file lookup, the `strReg` temporary only copies `APP_REG_KEY`, so I pass the constant straight to `OpenSubKey`.

For edge cases, the main risk in a rename this wide is a slip that swaps two variables. A wrong tick assignment or a misnamed return variable in `ValidateActiveDoc` would quietly change results while still compiling. The version comparisons (`== 15`, `> 15 && < 16`) and the `LineQuality == 0` to 1200/600 choice keep their exact form. Only the variable names change. I am not changing what `InitializeNoApp` returns or logs, only the local's name.

A test should show that behaviour is identical. `GetPlotLayoutList` should return the same list for `WhatToPlot` 0, 1 and 2, and plotting all views with zero views should still fail early. `GetMirilixPrinter` should return the same .pc3 name for each version and `LineQuality`. The timestamp method should still return the newest of the three file times, 0 when none of the files exist. For `UseLastPDFFolder` "1" and "2", the default output path should still be built from `LastPDFFolder` or `ProjectsFolder`.